Tailored views are not picked correctly when the runtime describes the current frame as a tailoring string such as "Size:Small;Orientation:Horizontal;Platform:Windows". Matching a view's tailoring rule should work straight from that string, so the right tailored view is chosen for the device.

The existing IsTailoringRuleMatch takes the rule first and a collection of current values second. The runtime's view lookup holds frameProperties in the same form as Tailor.FrameProperties, a semicolon-separated list of key:value pairs. I want the string parsed in one place in MobileApplication rather than at each call site. So I am adding a string overload that builds a case-insensitive dictionary and hands it to the existing rule matcher. Because both arguments are strings, the order is easy to swap by mistake. I am putting the tailoring data first and the rule second, and I am updating the call in the view lookup to match.

Parsing edge cases: a null string becomes empty, and empty segments are skipped. A segment without a colon is ignored. Splitting only on the first colon means a value may itself contain colons. Keys and values are trimmed. Duplicate keys are compared without regard to case, and the last one wins instead of throwing. Tests should cover a matching frame string, a non-matching one, mixed-case keys, duplicates, stray semicolons and null input. They should also check that the lookup picks the tailored view only when the rule matches and otherwise falls back.